Under Mono, opening the budget window when no budget exists yet brings the program down. The New Budget request happens during the window's own load, and it closes that window mid-load. Cancelling should simply leave no budget window. Supplying a name should open the editor for the new budget.

Right now the budget form's load handler checks booExists. When it is false, the handler calls frmMain.NewBudgetToolStripMenuItem_Click directly and sets the two grids' RowCount to 1. If strRealBudgetInUse is still empty it then calls Me.Close(), and otherwise it sets booNewBudget. New Budget either closes this window and shows a fresh one, or, if cancelled, only closes it. Either way a form gets closed inside its own Load, and under Mono that kills the process. So I defer the call: I hook the Shown event to NewBudgetToolStripMenuItem_Click and exit Load early. I remove the handler before adding it so that a repeated load cannot wire it twice. The grid setup and the booNewBudget flag are dropped along with the direct call.

The test pins both paths. It starts with a fresh data folder, answers the name prompt with an empty name, and clicks the budget button. After that, no frmBudget should be open. It then answers "First" and clicks again. Now the window title should be "Edit Budget - First", and exactly two dialogs should have been recorded. Separately, CommentToolTip gets ShowAlways. Under Mono, tips show on hover only in the active form, and for this MDI child that is the main window.